The level editor only lists the global default settings for a placed thing. It leaves out the settings that a thing's own type declares in its constructor through Do_InitSetting, so those settings stay hidden until someone types them in by hand. The editor should show them as well. Values already set on the thing must be kept.

Right now SetupSettings pulls only from OeGlobalThingSettings.GetSettings(). It adds a copy of each default whose key this instance does not have yet. The per-type defaults that a thing's constructor sets up with Do_InitSetting never reach the editor. To get them, I look up the thing's OeThingSettings by mName through OeThingSettingsManager. If mData.mHasAI is set, I build the routine with OeGame.GameHelper.SelectThing using mRoutineId and call Get_InitialSettings on it. Doing it this way runs the same constructor the game runs, so I don't keep a second copy of each type's defaults.

I pull the existing fill loop into a helper so that both sources go through the same keep-existing check. The globals go first, then the type's own settings. There are edge cases. GetSetting can return null for an unknown name. Things without AI have no routine. A type that declares nothing may return a null list, so the helper has to treat null as empty.

A test should check three things. A thing whose type declares settings gets those keys. A value that is already present is not overwritten. An unknown name or a non-AI thing still gets only the globals. I still need to check that SelectThing with a null first argument has no side effects that matter here.